The comments above several members of this enum (FLEXNotChanged and its neighbours, ForcedTinnitusChangeOnBringInFit, AdjustmentTypeSetToXProConvDefault) say that no file gives their numbers or meaning. Yet each member carries an explicit value. The notes should simply say which component names the members, so readers are not misled.

Right now the group comments in this enum do two jobs. They record which component names the members: the HIA instrument base (041), the Tesla100 instrument base (031), and 063. They also claim that no file gives the members' numbers, and for the 063 group their meaning as well. That second claim is false for the code as it stands. FLEXNotChanged through FLEXWhenInstrumentUpgraded are 14 to 16, ForcedTinnitusChangeOnBringInFit is 17, and AdjustmentTypeSetToXProConvDefault is 18. A reader trusting the comment might think those values are placeholders that can be renumbered.

I'm keeping only the provenance part and dropping the claim about their numbers and meaning. Nothing else in this file changes: no values move, the implicitly numbered members stay as they are, and the NoChangeRequired = None alias and its comment stay. The same wording appears in sibling enums and I'm rewording those the same way. Some comments there, such as the ones on RTBC and ApplicationDefault, probably still need a look. Since this is comment-only, behaviour is unchanged. At most, a test could pin the explicit values 14 to 18 and check that NoChangeRequired equals None.